The contract-management test checks too little, and one check trusts the wrong thing. After 王库管 signs, it confirms he is gone from 未签订 only by reading the page grid's bound list, which the test can see without the server agreeing. It also never shows that a newly admitted member shows up as unsigned. The signed contract is matched only by its wage, not by whose contract it is. A renewal is not checked to leave the 待续签 list. The test should read each state back from the stored contract lists, so the contract workflow is tested end to end.

Today, after 王库管 signs, the test reads the gridControl1 DataSource on the page, casts it to BindingList<ContractInfo>, and asserts he is absent. That only proves the grid's local list lost the row. It says nothing about what Contract().QueryList returns for PellelorContractType.Sign. Other checks in the same test already read the stored lists through QueryList and deserializeObject, and the sister test is moving from setting grid sources directly to driving the real dialogs. So I want every contract state here to come from the query, not from a control.

I'm making four changes. First, right after 赵新人's admission is audited, I assert she appears in QueryList(Sign, false). That shows a new member lands in 未签订 before anything else happens to her. Second, I replace the grid check for 王库管 with the same Sign query. Third, the signed contract HT-TEST-001 is currently checked only for Wages of 5000m and its EndDate. I'll compare WorkId, Name and Wages together as one object array, expecting 3, "王库管" and 5000m. That way a contract saved against the wrong person fails, and the message shows all three fields at once. I'm assuming 王库管's WorkId is 3 in the seeded data and need to confirm that before relying on it.

Fourth, for the renewal, the existing check only asks whether some Perform contract has No "HT-TEST-002". I'll also require that its Name is 李营业员. I'll add a check that she no longer appears in QueryList(Continue, false). Otherwise a renewal that creates the new contract but leaves the old one waiting would still pass.

Edge cases: matching on Name assumes the seeded names are unique across the lists, which holds for these test names. The Sign query for 赵新人 has to run after the audit step, since before it she is probably not a member yet. All the new checks pass false as the second argument to QueryList, like the existing ones, so they should read the same way. Nothing outside this test needs to change.